Approving a credit note that has no linked invoice fails, because approval assumes there is an invoice to mark as processed. Credit notes without an invoice should still be approvable. Their status should be saved as Approved like any other note.

Right now Approve sets Model.Status to Approved and then sets Model.Invoice.Status to Processed with no check. A credit note created with only a customer name and bill-to address has no invoice, so that line dereferences null and approval throws before SaveOperation runs. The fix is to guard only the invoice update. The note's own status change and the save stay unconditional, and the invoice is marked Processed only when one is linked. I'm not refusing approval for invoice-less notes, because nothing suggests they are invalid. The doc comment should say "if it has one".

After a successful save, RefreshEvent<Invoice> is still published with Model.Invoice, which will be null in this case. Subscribers probably need a look to confirm they tolerate a null payload. The test should build a note without an invoice, execute ApproveCommand, and reload it through the service to check that the persisted status is Approved.